The service manager's ABC (Always Best Connected) code no longer builds against the current Galrotro.Core.Interfaces definitions. The ABC method enum there has the values Off, AlwaysBestConnected and Unknown, not the older OFF/ON spellings. Names such as IConnection, ILanConnection and IWlanConnection are also ambiguous because more than one imported namespace supplies them. I want this file, and its sibling service-manager files, to compile cleanly against those interfaces. ABC behaviour must not change: no ABC feature still means ABC off, the feature means ABC on, and the choice of service modules stays the same.

Today the AbcMethod getter returns AbcMethodType.OFF when HasFeatureAbc is false and AbcMethodType.ON otherwise, so it never yields Unknown. The SwitchingMode setter returns early when AbcMethod is OFF or SwitchingBehaviour is null. SetAbcMethod switches on AbcMethod. In the ON branch it picks service modules from MisaliaSettings.ServiceModules(abcManager.IsRoaming == true), sets AutoDisconnect on each, and notifies abcManager.OnAbcMethodSet(ON). OFF and Unknown fall through to the non-roaming set, clear AutoConnect and AutoDisconnect, and notify with OFF. Anything else throws NotSupportedException.

The enum those member names refer to no longer has them. The interface definition spells the values Off and AlwaysBestConnected. The file also imports both Galrotro.Core.Interfaces and Galrotro.Core.Contracts, so the unqualified connection interface names probably resolve ambiguously. The file carries usings for ProfileManager, UpdateManager and SettingsManager, plus an L2EventArgs alias, and I believe it no longer needs them. With Contracts still imported, L2EventArgs should still resolve, but I'll confirm the build after dropping the alias.

I'll rename the members in place, OFF to Off and ON to AlwaysBestConnected, keeping the exact same mapping. I won't add a translation layer or keep an old enum alive, because the interface type is what abcManager.OnAbcMethodSet and the rest of the service manager expect. For the ambiguity, I'll add using aliases that pin AbcMethodType, IConnection, ILanConnection and IWlanConnection to Galrotro.Core.Interfaces. The alternative is to drop the Contracts import, but it is probably still needed for other types. Fully qualifying every use would also work, but it would clutter the file. Unknown keeps sharing the Off branch, and the default branch still throws.

The sibling files in this namespace need the same treatment. One of them compares AbcMethod against an older value that has to become AlwaysBestConnected, and there are other renamed enum flags and ConnectReason values alongside it. A test should pin these down:
- AbcMethod returns Off without the ABC feature and AlwaysBestConnected with it.
- SetAbcMethod calls OnAbcMethodSet with the matching value.
- The AlwaysBestConnected path sets AutoDisconnect and honours roaming.
- The Off path clears both auto flags and uses the non-roaming module set.
- The SwitchingMode setter does nothing when ABC is Off.